In ViewResult, the local copied inside the dance-button loop is misspelled "inedx". SetGameScore also takes two parameters named only str and str2, so a caller cannot tell which player each score belongs to. Rename both so the code reads clearly, with no change in behavior.

In the loop that sets up the dance buttons, each iteration copies i into a local so that every Click lambda captures its own value instead of the shared loop variable. The comment above it explains that already, but the local is spelled "inedx", which looks like a mistake and invites someone to "fix" it by capturing i directly. I rename it to index and keep the copy inside the loop, so the capture semantics stay exactly the same.

SetGameScore writes its first argument to gameScore[0] and its second to gameScore[1]. Naming them scorePlayer0 and scorePlayer1 matches those indices and makes the ordering obvious at call sites. Both are parameter and local renames, so callers are unaffected unless one passes arguments by name, which probably none do but is worth a quick search. Nothing new needs testing. Any existing check only has to confirm that each button still calls clickDance with its own index and that the scores land in the right slots.